When a watched file is closed, its watcher unregisters itself from the package but keeps listening to the text buffer's change events. When an inline value depends on a parent object, that parent is evaluated with no practical timeout. If the debuggee stalls, the editor can freeze. Closed files should stop reacting to edits, and no evaluation should block the editor indefinitely.

Today the close handler logs, calls IxreLixPackage.Instance.UnRegisterInlineWatcher(knownFilePath), and logs again. The DidChange subscription on this.buffer.Changed stays in place. The closed watcher can therefore still react to edits, and the buffer probably keeps the watcher alive. I'll detach the handler in that same cleanup block. It goes after the unregister call and inside the existing try, so any failure is caught the same way.

The second problem is the parent evaluation. After ParseText succeeds, EvaluateSync is called with uint.MaxValue as its timeout. The comment beside it says only that uint.MaxValue is passed as the timeout for this parent evaluation. A hung parent therefore blocks indefinitely on whatever thread calls it. I'll use 500U so the parent behaves like every other evaluation, rather than choosing a new limit. On timeout EvaluateSync won't return 0, so the existing branch already skips the property read.

The sibling watcher classes need the same two fixes. A test should check that a closed watcher ignores buffer changes, and that a stalled parent returns within the bound.